In the test that sets up a maintenance page for SinaFinance, the local variable that holds the saved `WebRequest.DefaultWebProxy` is named `site`. The name implies a web site rather than the proxy it actually keeps. It should be renamed so readers see what is being saved and put back.

The test saves `WebRequest.DefaultWebProxy` into a local named `site`. It then starts a maintenance `WebApplication` bound to 127.0.0.1 with port 0 that answers "Service unavailable", and in the `finally` block it writes the saved value back to `WebRequest.DefaultWebProxy` before stopping the app. The value is an `IWebProxy`. Calling it `site` sits right next to the `maintenance` web app and reads as if it were another server, which hides that this is the original proxy being kept so it can be restored.

I'll rename it to `standIn`. The fix is a rename only: the declaration and the single use in `finally` both change, and nothing else does. The try/finally order of restoring the proxy and then awaiting `StopAsync` stays exactly as it is. No new test is needed, because behaviour does not change. The existing test still covers that the default proxy is put back.